Sending an acquirer response to an EMV device fails once the issuer response data is longer than 255 bytes, for example with two issuer scripts of 127 bytes each. The response also goes out without the KSN it should carry. Large issuer responses need to reach the card correctly.

When the acquire response command is built, the message length is taken with Convert.ToByte(data.Length). That throws an overflow for any length above 255, even though the code then writes two length bytes after 0x82, as a high byte and a low byte. The single-byte conversion is the cause. I'll assign data.Length directly to the int messageLen so the existing shift and mask produce both bytes. Very large inputs beyond 16 bits would still be truncated, but the length field is two bytes by design.

While here, the wrapper that builds issuerResponseData passes null instead of the ksn it receives to ConstructAcquireResponseCommand. I'll forward ksn. The test should post RequestSendAcquirerResponse with IssuerAuthenticationData and two script templates of 254 hex characters each, so the data exceeds 255 bytes, and it should assert that DFDF1A comes back as "01".